FurnitureCell exposes two misspelled public names: the property `apartmet` and the method `IsEmpy`. They make code that reads or calls them look wrong and are hard to find by search. Both should be spelled correctly, and cell behaviour must stay exactly the same.

FurnitureCell has an `apartmet` property with a private setter. It is set in the setup method from GetComponentInParent<Apartment>(). CanInstall() returns true when that property is not null. `IsEmpy()` returns whether `Item` is null. Both are public. FurnitureController calls them in its cell filters, where it checks size, emptiness, install ability and a matching apartment through `cell.apartmet.Equals(apartment)`. ShopTests also calls `IsEmpy()`. A plain rename to `apartment` and `IsEmpty()` is the right fix. Keeping the old names as obsolete aliases would leave the typos in the API for a project this small.

Because the members are public, every caller has to change at the same time. That means the three condition sites in FurnitureController and the two assertions in ShopTests. I still need to search the whole project, scenes included, for any other reference. The logic does not change. The existing shop tests, which click through the shop and assert cell emptiness, should pass unchanged once they use the new name.